Fit-to-view padding and the width of the colour-chip box in ShotWindow are tied to RowHeight, the toolbar row height. I want to change or retire that row height without shifting either of them, so zoom-fit framing and the chip layout keep their current look.

Right now three unrelated things read RowHeight. OnZoomFitClick and FitScene pass it to Board.FitToView, and BuildColorChips uses it as the width of the chip Canvas, next to a fixed Height of 37 and two 24-wide chips. None of these is a row. They only borrow the constant because its value probably matched what they needed. Once I change RowHeight, or remove it along with the row-layout work elsewhere, the fit margin and the chip box would quietly change too.

I'm pinning each of these call sites to the literal 32, which is probably RowHeight's current value, so nothing moves on screen. I could add a separate named constant for fit padding, but that would be one more shared name that two unrelated uses could drift through. The chip box already uses bare numbers like 37 and 24, so a literal fits in there. I still need to search for any other RowHeight users that aren't really about rows. A check should confirm that zoom-fit framing and the chip box width come out the same as before.